Nothing covers a scan workflow that merges pages into a PDF. Each scanned page carries its details under the same key, and when two pages are combined into one file, the run should still finish cleanly and produce a single PDF holding both pages. Without a test, a collision between those per-page details could quietly break multi-page PDF output. I want a test for scan, then convert to PDF at two pages per file, then save to a folder.

The workflow tests in this class build a whole workflow from an input, a filter and an output job. They use helpers such as ScanTwoPages, NewFolder, Job<T>, Common and Block, and execute it with Run, which returns a WorkflowState and fills a log. The existing cases cover other paths, such as a mail server that never answers. None of them merges several scanned pages into one converted file. That is the case where two pages bring metadata under the same key into a single output. If the merge probably adds those details into one keyed collection, a duplicate key is the likely failure, so this path needs a test of its own.

I build the workflow from ScanJobExecutor with an A4 colour scan. ConvertImageExecutor outputs PDF with SetPagesPerFile(2) and a non-searchable PdfOption, which keeps text recognition out of the run. SaveFileToLocalDirectory writes a "Scan" name with a pdf extension into a folder I create beforehand, so auto-create is off. Since ScanTwoPages supplies exactly two pages, the output should be one file.

The assertions pin three things. The state must be Complete, and on failure the message is the joined log so the cause is visible. Directory.GetFiles must return exactly one file, checked with Assert.Single. The PDF text must contain "/Count 2 ", and the trailing space keeps "/Count 20" from matching. I read the file as Latin1 so the binary bytes map one-to-one to characters. I could parse the PDF with a library instead, but the regex on the page-tree count is lighter and enough here. No production code has to change for this test.